Callers that hold a multiplayer event board entry have to load the matching event asset by its type and then fill it with the entry's server data as two separate steps. Each call site repeats this. I want one helper that does both, so callers stay short and cannot forget the data-fill step.

Right now MultiplayerEvent has a generic LoadEvent<T> overload that takes an event type. It returns the asset or, probably, null. Instances also have UpdateWithMultiplayerEventBoardEntry, which copies board data onto the event. Every caller that starts from a MultiplayerEventBoardEntry has to chain these two calls itself. That is boilerplate, and the data step is easy to leave out. I'm adding a second static generic LoadEvent<T> that takes the entry. It delegates to the existing overload using the entry's eventType, and it only calls the update step when the load returns a result. A failed load then yields null instead of throwing. I'm keeping the same name, not adding a new method name, so the two loaders sit together as overloads.

The call sites that currently load and then update by hand should switch to the new overload. I still need to find those across the project. A test should cover two cases. With a valid entry, the returned event carries the entry's data. With an unknown eventType, the helper returns null without an exception.